The GL period types page has no automated coverage. Nothing checks that a user can add a new period type in the grid and save it, that the saved row becomes read-only, that an Edit link opens it for changes, or that the update appears in the index listing. A regression in this flow would go unnoticed.

The test class already drives other GL screens through a browser helper. It has a pattern of opening a page, posting a button, checking the "successfully updated" text and matching the rendered table row. The period types screen at /GL/Accounting_Calender/GL_Period_Types_Index.aspx is different. Pressing btn_addnew yields an inline grid rather than a separate form, and the row controls carry a numeric suffix (txt_pr_type_N and others). So I can't hard-code field names. I'll pick the row whose txt_pr_type input has no value attribute, which is the blank new row, and read its index with a regex.

The test should pin down the whole lifecycle. After btn_save with name, year "4", type "F" and description "first", the page says "successfully saved" and txt_desc for that row is disabled. lnk_edit for the row re-enables it. A second save reports "successfully updated". Finally a fresh GET of the index shows the row as name, 4, Fiscal, second, which confirms that code "F" displays as "Fiscal". Unique() keeps the name from clashing across runs.